Choosing Exit, answering Yes for a numbered output window whose report has no file yet, saving it under a name, then cancelling at a later window leaves that first window out of step. It should show the saved file's name and nothing left to save, as after Save As.

Today the caller of the save prompt refreshes the saved state and the title only when the result is OK. That refresh comes after it sets `_fileHandler.DocumentFileName` back to `shownDocument`, and it sits inside nested conditions. So it probably runs too late, or not on every path, to reflect the file that `FileSave(False)` has just written. The window can then keep an old title and a live Save button, even though the report is saved. I would rather not add more special cases in that caller. Instead, `PromptForSave` should call `UpdateSaveState` and `UpdateWindowTitle` in its Yes branch, right after `FileSave` returns OK. That covers every caller of the prompt, and the caller's own refresh can go.

If the Save As dialog is cancelled, the result is not OK and nothing is refreshed. No still only clears the dirty flag. Whether any other caller of `PromptForSave` already refreshes the window itself, and so now refreshes twice, still needs a check. A test should give two dirty numbered windows, answer Yes and save as report.rtf at the first, then Cancel at the second. It should then assert the first window's file name is that path, that `FirstButton` is disabled, and that calling `UpdateWindowTitle` again does not change its title.